Three places turn part of a System.Drawing bitmap into a WPF BitmapSource: the tree icons, a dialog's picture, and a 150×200 drag image. Each carries its own copy of the clone, GDI handle and DeleteObject cleanup, with its own gdi32 import. The copies have already drifted in how they dispose things. One shared, reviewed routine should do this, so every caller frees the GDI handle and the temporary crop the same way and a future fix lands everywhere.

Today loadBitmap takes Properties.Resources.CreateTreeImage and clones the 16×16 square at 16 * offset. It calls GetHbitmap on the clone and builds a BitmapSource with CreateBitmapSourceFromHBitmap. Then in a finally block it deletes the handle and disposes both the clone and the resource bitmap. The dialog's SetImage and the drag-image code repeat the same steps for a 0,0,150,200 crop, and each has its own private DeleteObject extern. I'll move the extern and this sequence into the existing static Win32 class as one helper. The helper takes a bitmap and a rectangle, clones inside a using block, and deletes the handle in a finally. That class already holds the Windows message numbers the program handles itself, so it is a more natural home than a new utility type. Each file can then drop its System.Runtime.InteropServices import.

The helper should not dispose the bitmap it is given. The caller owns it. In loadBitmap I keep freeing the resource bitmap myself with a using declaration on b, which probably matters because the resource getter likely hands out a fresh Bitmap each call. That is still worth a look. Clone throws if the rectangle falls partly outside the source, so an offset past the end of the strip still fails as before. A test should check that loadBitmap returns a 16×16 source for a valid offset. It should also check that repeated calls do not grow the process's GDI object count.